When a chart data request names a data file that does not exist, or a path that leads outside the data folder, the controller fails with an ArgumentNullException instead of a plain "not found" answer. The journey action also breaks when no resolution is given. Such requests should get a 404.

Today GetDataFile returns null whenever File.Exists is false. Its comment says this also covers the null name that MapDataPath gives for an out-of-folder path. The null then probably travels on into building the FileResult, which throws ArgumentNullException. The tests pin that exception down for two cases: a resolutionRange with the wrong case ("Week") and one like "../Journey/month". Separately, GetJourneyDataFromFile calls resolution.ToLower() directly, so a missing resolution throws NullReferenceException before any lookup starts.

I want the missing-file decision made in one place, so I'll have GetDataFile throw an HttpException with code 404 rather than return null. That way every action that reads a data file answers the same way, and no caller needs its own null check. I'll update the comment to match. For the journey action I'll treat a null resolution as an empty string. The lookup then fails through the same not-found path. The two existing tests should now assert an HttpException whose GetHttpCode is 404. It's worth adding a journey test with no resolution, which should also end in a 404.